Callers outside the assembly cannot use the transaction type enum because it is internal, and there is no value to mark a transaction as key entered instead of card read. Integrators need to request manual card entry for purchases and refunds through the public API.

The transaction type enum in PointTerminal is declared without an access modifier, so it is internal and cannot appear in any public signature. Its members run without gaps from FLX_TRANS_PURCHASE at 0x00 through FLX_TRANS_POST_REFUND at 0x0F, and the summary comment says new types go after 0x0F. Nothing marks a transaction as keyed in. I make the enum public and add FLX_TRANS_MANUALLY at 0x80. It is not the next sequential type. It is a flag bit OR-ed onto a base type, matching FLX_KEY_ENTRY.KEY_ENTRY, which I still need to confirm also uses 0x80.

Because the bit sits above 0x0F, OR-ing it onto any base type cannot collide with another type. Code that switches on the exact type, or checks a range, will probably mishandle combined values such as purchase with the manual bit set. I need to check those paths and mask with ~0x80 where the base type matters. The enum has no [Flags] attribute, so combined values print as raw numbers. Tests should cover: purchase and refund combined with the flag keep their base type once masked, and the flag constant equals the key entry value.